Menu items whose configured URL already has a query string come out with a malformed address once the extra parameters from Prog1 are added: the first added parameter runs straight into the existing query. Those pages should load with the extra parameters properly joined to the existing ones.

In HomePage, when a menu's prog1 is set, I build queryString from it and append it to semus[i].OriginalUrl. queryString starts empty and becomes "?" only when OriginalUrl has no "?". The loop probably appends each parameter followed by "&". At the end, if the length is over 1, the result is trimmed with Trim('&'). For a URL that already has "?", nothing separates the existing query from the first new parameter. Because Trim also strips a leading '&', just adding one would not survive the trim.

So I start queryString as "&" and let the "?" case overwrite it. I also switch to TrimEnd('&'), so only the trailing separator goes. When no parameter is added, the string stays one character long and the URL is left alone, because the length > 1 check still guards it. HomePage also needs a using for DalvaRia.Common, since MyTabbedPage and AppMenu live in that namespace. A test should cover URLs with and without "?", with one and with several parameters.